The `btp_IsAssignable` entry points for the accessibility wrappers, and for many other wrapped types, do not handle exceptions. A failure while resolving the instance passed in by the native caller escapes unreported. These entry points should report failures to the host and return an error code, as the other exported methods already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, type-tests the result against `AccessibilityValidator`, and returns 1 or 0. Nothing around it catches anything. If the handle lookup throws, the exception goes straight out through the exported boundary to the native caller, and `ExchangeHost` never hears about it. The neighbouring exported methods probably already use a try/catch that returns -1. `IsAssignable` is the odd one out, and the doc comment on it only describes the gap instead of fixing it.

I'll wrap the body in that same pattern. `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results stay the same. The old summary comment goes, since it would no longer be true. The same change is needed in every generated wrapper: `Guideline`, `Criterion`, `AccessibilityRules`, the `IRule` variant overload, the HTML element wrappers, `SpreadMode`, `DelimiterRun`, and more. A test should check that a valid handle gives 1, a handle of another type gives 0, and a bad handle gives -1 with the exception reported.